Two test classes each keep their own copy of the same helpers. One creates a throwaway employee and the other builds the form fields for pressing an image button in a grid row. The copies can drift apart, so the test suite should keep a single shared version of each that both classes use.

MovementPanelsTests and InvestigationTests each have a private static NewEmployee, which adds an enabled EmployeeDto with a random name and number through db.AddEmployeeDto. Each also has a ClickInRow, which finds the `<tr data-key=...>` row, looks up the button's name ending in `$button`, and returns the ".x"/".y" pair for that name. The two NewEmployee copies differ only in the name prefix, "M" in one and "I" in the other. I'll keep the MovementPanelsTests versions and widen them from private static to internal static. InvestigationTests will then drop its copies and call MovementPanelsTests.NewEmployee and MovementPanelsTests.ClickInRow.

A separate helper class would also work. Widening the visibility is the smallest move, though, and internal keeps the helpers inside the test assembly. One side effect is that employees created by the investigation tests now get the "M" prefix. The names are only meant to be unique, so this probably doesn't matter, but I should check nothing asserts on the "I" prefix. There is no new behaviour, so no new test is needed. The existing tests in both classes should still pass.